The main window's view model has no way to open the first menu page as the default page, and no way to tell the view that a window should go to the second screen. Startup and multi-screen flows need both, so a default page appears and secondary windows land on the right display.

The view model already exposes commands such as ShowPersonalCenterCommand, a clear-cache flow, and a MainMenuItems collection whose entries carry a ClickCommand. Nothing selects a page on its own, so a caller that wants the home page to show has to reach into the menu items itself. There is also no way for the view model to ask its view to put a window on the second screen. Window placement is a view concern, so I will raise an event carrying the window handle (EventHandler<IntPtr>) and not have the view model touch screens directly.

For the home page, I will execute the first menu item's ClickCommand. That reuses the same navigation path a user click takes, so I don't need a second routing path. The caller passes a flag, and when it is false, or when MainMenuItems is empty, nothing happens. Other parts change alongside this: the exam-record manager gets a go-to-report-list event, and the terminal manager gets an end-of-live recording event. Their subscribers still need wiring and checking. A test should show that the first item's command runs only when the flag is true and the list is non-empty.